When the server runs under a culture that uses a comma as the decimal separator, such as German or French, the generated Google Maps page places its map center with numbers like "45,5". The resulting JavaScript breaks or centers the map wrongly. Map center coordinates should be written the same way regardless of server locale.

In the addTiledMap output, the centerat line formats the midpoint of gi's Y and X extents into a GLatLng call using string.Format with no format provider. That formatting follows the current thread culture. Under a comma-decimal culture, each double is written with a comma, so "new GLatLng(45,5, 7,25)" becomes four arguments or a syntax mess. JavaScript numeric literals always need a period, so the fix is to format against CultureInfo.InvariantCulture. That means adding the System.Globalization using and passing the invariant culture to that string.Format call. I prefer this over changing the thread culture around the writer, which would also affect localized GetString text on the same page.

The minResolution value written just above also goes through string.Format and probably needs the same check if it can be fractional. A test should set a comma-decimal culture such as de-DE and assert that the emitted GLatLng line contains period-separated coordinates.